In the storeroom data handler, the insert and update overrides take their storeroom record in a parameter named `rateData`. That name looks copied from the rates code and suggests the wrong table. Anyone reading or maintaining the storeroom logic is misled about what the argument holds. The parameter name should say it carries storeroom data. Behaviour should not change.

Right now `InsertInternal` gets its record as `rateData` and passes it to `dbData.db.Insert` on the storerooms table. It then uses the returned id to create stock rows for the articles it fetches. `UpdateIdInternal` also takes `rateData` and passes it to `dbData.db.UpdateId` on storerooms before reconciling stock rows for articles. Nothing in either method has to do with rates, so the name is simply misleading and probably a leftover from copying another handler. I'm renaming the parameter to `storeroomData` in both overrides and at the one place each method uses it. The override signatures keep the same types and positions, so the base-class contract and callers are unaffected.

This belongs to a wider cleanup of unclear local names, such as `pp` in the price updater and `taxb` in the provider totals. I'll keep it a pure rename and leave the stock logic alone. No test should change its outcome. Inserting a storeroom should still yield an id and per-article stock rows, and updating one should still report `updated` and fill missing stock rows. A build is the main check.